Exporting a document currently writes back into the options object the caller passed. When options leave Title or Author null, the title or author from the model's attribute or from the definition is stored on that object. A reused options instance then carries one export's title or author into the next. Exports should leave the caller's options untouched.

Right now both exporter overloads fill gaps by assigning directly. The typed path takes metadata from ModelAnalyzer.GetDocumentMetadata<T>(), the definition path takes it from definition.Title and definition.Author. In each case options.Title or options.Author is set when it is null. Once a caller reuses the instance, those fields are no longer null, so a later export of a different model or definition keeps the earlier values instead of its own. The comments even admit that options is modified in place. I'll rebind the local parameter with a `with` expression, so each gap-fill produces a copy and the caller's reference stays as it was. This relies on the options type being a record, which I still need to check. The precedence stays the same: values already set in options still win.

TabularExporter has the same pattern on SheetName, with "Datos" as its sentinel, and gets the same treatment. Tests should export with a shared options instance that has null Title and Author, then assert the instance is still null afterwards. They should also check that the output carries the metadata title, and that a second export using a different definition picks up its own title.